The test tool's static motion helpers (home X and Z, move X and Z, home, aspirate and dispense on the pipetting and wash syringes) no longer build. The shared command library has renamed its motor, syringe and movement-direction enum members, and these helpers still use the old names. Other parts of the test tool are being moved to the same names, so this file is now the odd one out. The helpers should use the library's current names and keep driving the same axes and syringes as before, so the tool builds and can exercise the instrument again.

This file holds small static wrappers that each build one or two command objects, fill in speed, ramp and steps or distance from Form1's settings, and pass them to Form1.DoRunCommand. They do not report errors themselves. They return the command's errorcode cast to ReturnCode. The wrappers pick their target in three ways. The cannula commands use theCommand.direction, with MovementDirection.MOVING_NEGATIVE for X and MOVING_POSITIVE for Z. The syringe commands use theSyringeMotor, with SyringeMotor.REAGENT_VESSEL_SYRINGE or WASH_BIN_SYRINGE. GoToX reads the current position through GetMotorPositionCommand with Motors.X_MOTOR.

None of these names matches the command library as it is consumed now. The adapter switches on Motors.DirectionXMotor, DirectionZMotor, ReagentHolderMotor, VialHolderMotor, PipettingSyringeMotor and WashSyringeMotor. The other test-tool code is moving to SyringeMotor.pipettingSyringe, Motors.DirectionXMotor and MovementDirection.DirectionX and DirectionZ. So this file simply fails to compile. Nothing about its behaviour needs to change. It needs to speak the current vocabulary.

The direction field needs care. The old names read as a sign, negative or positive. In practice they were always paired one-to-one with an axis: X got negative and Z got positive, both for homing and for relative moves. The sign of a move already lives in Distance, and GoToX's own comment shows a negative distance coming from position minus currentPosition. So the field probably selects the axis, and DirectionX and DirectionZ say that honestly. I map MOVING_NEGATIVE to DirectionX and MOVING_POSITIVE to DirectionZ. For the syringes, the reagent-vessel syringe is the one Form1.speedSyr and rampSyr drive, so it becomes pipettingSyringe. The wash-bin syringe uses speedWash and rampWash, so it becomes washSyringe. X_MOTOR becomes DirectionXMotor, which the adapter routes to GetXStepMotor.

I could instead add old-name aliases to the enums, or cast raw integer values, to avoid touching callers. Aliases would leave two names for every value in a shared library and keep the misleading sign wording alive. Integer casts would hide which axis a call targets. Renaming the call sites matches what the neighbouring test code is doing, so the whole tool ends up on one set of names.

The same rename has to reach every other place in the test tool that still uses old names. Some of them use a different old spelling, such as Motors.Syringe or SyringeMotor.Syringe, so I can't rely on a single search string. Each CheckError and ReportPosition call passing a Motors value needs the same treatment. The numeric values behind the new members still need a look. If the library reordered members instead of only renaming them, code that persists or logs these enums as integers could change meaning.

A check after building should pin the mapping down on the instrument or a simulator. GoToHomeX and GoToX must move X, and GoToHomeZ and MoveZ must move Z. Aspirate and Dispense must drive the pipetting syringe, and AspirateWash, DispenseWash and GoToHomeWash must drive the wash syringe. GoToX should read back the X position, so a move to a lower target gives a negative distance and ends at the requested position. Error codes should still come back through the return value unchanged.